When a filter or adjustment is confirmed from the preview window (extract channel, histogram, saturation, posterization, and the other tools), the image tab receives whatever picture the preview box is currently displaying. That displayed picture is meant for previewing only, probably scaled or otherwise prepared for display. The tab should receive the actual processed result, so edits keep the real image's quality across every tool.

Right now each confirm handler, such as klp_ttl_extract_channel_btn_Click or klp_ttl_saturation_btn_Click, takes the selected tab, assigns previewForm.picture1.Image straight to its Picture.Image, and then closes the preview form. So the tab ends up with exactly the bitmap the preview control shows. The preview should be free to show a display-only version while the real output of the filter travels with it. The simplest carrier the control already has is the displayed Image's Tag: the preview code can hang the true result there, and each confirm handler reads it back with a cast to Image. This keeps the preview form unchanged and avoids adding a separate field per tool.

The catch is that this only works if every place that fills picture1 for a preview also sets Tag to the processed Image. If Tag is left null, the tab's image silently becomes null, and anything other than an Image in Tag throws on the cast. That means every preview producer for these tools, in this file and in the sibling partial files of simple_edit, still needs a look, and every confirm handler has to switch the same way or they drift apart. A test should apply each tool through its preview and check that the tab's resulting image is the object stored in Tag, matches the source image's dimensions, and is not null.